When creating a new line entity fails partway through, the error handler discards every pending change in the manager, including unrelated work the caller had in progress. A failure should undo only this method's own partial changes. On success, the method should not leave a checkpoint open that the caller never asked for.

Today the method opens a checkpoint with manager.BeginCheckpoint and then builds and initialises the new entity. If something throws, the catch block logs the error and, while a checkpoint is open, calls manager.RejectChanges. That throws away everything pending in the manager, not just what this method added. The existing comment covers only a failure outside a checkpoint, not what happens inside one. The success path also returns without closing the checkpoint it opened.

I'll use manager.RollbackCheckpoint in the catch, so only changes made since this checkpoint are undone. Before opening the checkpoint, I'll record whether the caller was already checkpointing. On success, if it wasn't, I call ClearCheckpoints so nothing is left open. If it was, I leave the checkpoints alone so the caller's own rollback still works.

I still need to check how nested BeginCheckpoint and ClearCheckpoints behave in this manager. Tests should cover three things. A failure keeps earlier pending changes. Success clears checkpoints only when none existed before. Success inside a caller's checkpoint leaves it intact.